Sailors sent on an expedition are not tracked properly. After a restart, an exploring sailor gets no timer, so the expedition never finishes. The timer that is created has no callback, so when it runs out it fails instead of opening the check popup. An expedition should survive a restart, and when its time is up the check popup should open for that sailor.

Right now `UI_ExploreManager.Explore` builds a time entry and adds it to `coolTimeData` under the sailor type. But it never stores the duration or the callback it receives. `Update` calls `unityAction()` on every entry whose `LeftTimeRatio` is at or below zero, with no null check, so an expired expedition throws instead of reporting back. Nothing re-creates timers at startup either, so a sailor whose status is `ESailorStatus.Explore` sits idle after a reload. First I will make `Explore` keep `generateTime` and `generateCallBack` on the entry. Then I will add a pass, run from `Start` and again by the sailor popup after it sends someone out, that walks `mySailorDataList` and calls `Explore` for each exploring sailor. Its callback shows `ui_exploreCheckPopupManager` and calls `SetCrewData` with that sailor.

Running the same pass from both places keeps a single code path. It depends on `Explore` skipping sailors that already have an entry, since `coolTimeData.Add` would fail on a duplicate key; I need to confirm that guard exists. The duration passed is end minus start in seconds. The remaining time should come from the saved cooldown that the popup registers with `CoolTimeManager` before calling `SaveData`. A test should cover three things: a restart resumes the timer, expiry opens the popup for the right sailor, and a repeated refresh adds no second entry.